The shared utilities library our business objects depend on now lives under the RENVATEC.Utilities namespace instead of MMS.Utilities. StoreControlInfo and StoreControlInfoList still refer to the MMS name for their property-information collections and data reader, so they no longer build against the current library. They need to point at the new namespace, with no change to their behaviour.

StoreControlInfo exposes PropertyInformation, which builds a PropertyInfoCollection from GetType(StoreControlInfo). It also exposes ReaderPropertyInformation, which just returns that same set. StoreControlInfoList.CreateReader wraps the list in an MxBusinessObjectDataReader(Of StoreControlInfo) using ReaderPropertyInformation. Each of these names the utility types with the full MMS.Utilities prefix. Since the library's namespace has become RENVATEC.Utilities, those references probably no longer resolve. I'm changing only the qualifier and leaving the logic alone, so the property names, the Shadows modifiers and the reader construction stay exactly as they are. I'm not adding an Imports and shortening the names, even though another class in this migration already has an Imports for the library. Keeping full qualification matches how this file is already written and keeps the edit purely mechanical.

Sibling classes such as CashReconciliationBanking, TransactionStatus, VendorDistributionMethod and TaxZoneMappingType get the same rename, including MxDataUtility calls. Any MMS reference left anywhere in the project still needs a project-wide search, as do the assembly reference and any Imports at the top of this file. A test should check that StoreControlInfoList.CreateReader returns a reader whose columns match PropertyInformation. It should also check that no entry in that collection is Nothing, since a mismatched name passed to GetProperty silently adds Nothing.